The main window's controls can't be reached from an automated test project. The menu, toolbar buttons, status labels, IP address box, tree and timer are all private, so a test can't check what the window shows or click its buttons. We want tests that start FrmMain against a simulated controller and assert on status text, button states and the tree. The form also never releases its component container when it is disposed. Tests open and close many windows in one process, so timers and other components need to go away cleanly when a window closes.

FrmMain's designer half declares every control as a private field. That covers MenuStrip1 and its menu items, ToolStrip1 with TLSBtn_ReadConfig, TLSBtn_WriteConfig and TLSBtnCancel, IpAddr1, StatusStrip1 with ToolStripStatusLabel2 and the progress bars, TreeView1, TopLable and TmrMain. It also holds a components container, which InitializeComponent presumably fills. Nothing in the class overrides Dispose(bool), so when the form is disposed, that container is never disposed.

The tests I want do a few things. They set the model, language and port name in settings, construct FrmMain, show it, and pump messages until a condition holds. They read form.TreeView1.Nodes[0].Text, form.ToolStripStatusLabel2.Text, form.TLSBtn_ReadConfig.Enabled, form.TLSBtn_WriteConfig.Enabled and form.IpAddr1.Left. They also call PerformClick on the read button. None of that compiles while these fields are private.

I'll make the control fields internal rather than public. That keeps them out of the form's public surface. For a separate test assembly to see them, the main assembly needs an InternalsVisibleTo entry naming the test project, and I still need to check whether one already exists. I'm not choosing reflection by field name, because it's brittle and a rename fails at run time rather than at build time. I'm also not adding a set of public wrapper properties, which would duplicate every control for the sake of tests. The other private fields stay private: sumCount, _TimerLoop, TimerLoop_Flag and tempWarnfr are internal state that tests shouldn't reach into.

The second gap is disposal. The test class turns off parallelization and opens several FrmMain instances one after another in the same process, closing each at the end. If anything held by components keeps running after Close, it can fire against a dead form and disturb the next test. TmrMain is probably one of those, since a designer Timer is normally constructed with the container. I'll add the standard override. When disposing is true and components is not null, it disposes the container, and in every case it calls base.Dispose(disposing). The null check covers a form whose InitializeComponent never created the container. The disposing check keeps managed objects untouched on a finalizer path. Before adding the override I need to check that the other partial file of FrmMain doesn't already declare Dispose(bool), because two overrides across partials would not compile.

Other edits to look for: the InternalsVisibleTo attribute, and any code in other classes that refers to these fields and might assume a particular accessibility. Widening from private to internal shouldn't break existing callers inside the assembly. The tests also set Define.CurrentContr, Define.FirstConnect and ComCmd.RConfig/WConfig directly, so those members must be reachable from the test assembly too. That needs a check, but it's separate from this file.

The tests should pin down four behaviours. After start, the title begins with the configured model and the first tree node reads 模块配置. Once connected, the status label reads "已连接 - HGM6120TD", the read button is enabled and the read-configuration prompt appears. With no controller answering and the language set to English, the status shows "Not connected", the write button is disabled and IpAddr1.Left is 455. Clicking read against a T-model controller switches Define.CurrentContr to HGM6120 and retitles the window. Each test closes its form, so running them back to back also exercises the new disposal path.